Fonts can't be built from scratch in memory today, and the horizontal metrics table can only be read from an existing file. When I change it, it can't be written back out. I want to create an empty hmtx for a new font and ask it for any glyph's advance width. It should write its records and trailing bearings when new or changed, and keep the original bytes when unchanged. Without this, saving a generated or edited font is impossible.

Right now HorizontalMetrics has one constructor, which takes a FontFace plus checksum, offset and length, so the table only exists when it is read from a font file. It keeps a RecordList of advance/bearing pairs and a short[] of lone bearings. It has no Export of its own, so it falls back to the base one, which probably just copies the source bytes. That means a table built in memory, or one whose records were edited, can't be written. I'm giving it a second constructor taking FontFileInfo and FontFile2, which starts with no records, the same way the sibling tables (loca, head, maxp, hhea) are getting one.

For Export I follow the pattern those siblings use. If Source() is non-null and IsModified() is false, I defer to base.Export. Otherwise I write each record's Advance as UInt16 and its Bearing as a signed short, then every lone bearing, and finish through WriteBytes. Whoever edits the records presumably has to call SetModified, the way GlyphCounter and the hhea table now do in their setters. That still needs a look. Writing the record count into hhea is a separate concern, since the hhea table writes its own MetricCount.

I also implement IMetricsProvider through GetAdvance(int glyph). It returns the glyph's own record advance when the index is in range. Otherwise, including for negative indices, it falls back to LastAdvance(), which matches the rule that trailing glyphs reuse the last advance. A test should cover three things. An unmodified table read from a file must export byte-identical to its source. A built table must export 4 bytes per record plus 2 per bearing, in big-endian order. GetAdvance must return the last advance for indices past the records.